The comments above the test methods in BattleTests point to outside planning labels, such as "issue 11" in the class header and "Job 2", "Job 3" and "Job 27" before individual tests. These labels mean nothing to someone reading the tests on their own and will go stale as the planning moves on. The comments should describe only the behaviour each test checks, in words that stand on their own without the tracking numbers. The tests and what they assert stay exactly the same. Only the wording of the comments changes.

The BattleTests header comment says the class covers "Battle, touch and buffs (issue 11)". Each test method also has a descriptive comment that opens with a job tag, for example "Job 2: wave 1 spawns…", "Job 2, the wave flow's rules: …", "Job 3: a press on the attack button…", "Job 3, the buffs: …" and "Job 27: the background layers…". After the tag, each comment already gives a full description of the scenario, covering wave spawning from the Wave and Monster tables, the auto-advance lock before wave 6, the Retry/Challenge/Previous flow, the fairy missile and potion, the BuffAdPopup buffs, and the background tint, damage numbers and sounds.

These tags tie the code to an outside plan, and a reader of the tests has no way to look them up. They also repeat the same number across several tests ("Job 2" three times, "Job 3" twice), which hints at a grouping that the method names and descriptions already make clear. The descriptions are useful and the tags add nothing, so my plan is to drop the tags and keep the descriptions.

I could replace each tag with a short topic heading, but the method names already do that job. The simplest approach is to strip the prefix and capitalise what remains. Where a phrase only made sense after the tag, I turn it into a sentence opener of its own: "Job 2, the wave flow's rules:" becomes "The wave flow's rules:", "Job 2, the wave buttons:" becomes "The wave buttons:", and "Job 3, the buffs:" becomes "Buffs:". For the header I remove only the parenthetical "(issue 11)" and leave the rest of that sentence as it is.

I need to keep the edit to comment text. The attributes, method names, assertions such as Assert.Equal("x2", DM.GM.PosionLabel.text), and the setup that dismisses PackagePopup all stay as they are. Line wrapping should stay roughly the same so the comments remain readable. One comment line about the hero's sword-energy attack is already longer than the others, and I leave it alone rather than rewrap text I am not otherwise changing. The same tags probably appear in other test classes or in code comments elsewhere, so those are worth a search, but I should not assume they exist.

No new test is needed, because no behaviour changes. The check is that the test class still compiles and every test still passes as before, plus a search of the file for "Job " and "issue " to confirm none of the tags are left.